The main menu script that handles level loading and star ratings reads its saved progress into local variables with meaningless names like `temp` and `tempVal`. In `loadLevel1`, the parameter `leveltoLoad` differs from the class field `levelToLoad` only by the case of one letter, and both appear in the same statements. This makes the unlock and rating checks hard to read and easy to get wrong when editing. Please give these values names that say what they hold. Menu behaviour, saved-data keys and log output must stay exactly as they are.

The menu controller reads PlayerPrefs in several places. The level-completion path reads a string keyed "stage{n}_{m}star" into `tempVal` and checks it against "gold", "silver", "bronze" or "none" before setting the `levelOut` animator bool. `showNextLevelButton` reads another string into `tempVal` and shows `nextLevelButton` only for the three medal values. Each `levelLoadOutro` variant (1 through 6) reads an int into `temp` and only starts loading when it equals 1. `loadLevel1` takes a parameter called `leveltoLoad`, reads an int into `temp` per stage, and on success copies the parameter into the field `levelToLoad`. Nothing here is broken. The problem is that the names hide what the values mean.

The worst case is `loadLevel1`. A statement like `levelToLoad = leveltoLoad` assigns a parameter to a field whose name differs only in the capital T. A reader can easily mistake it for a self-assignment, and a careless edit could type the wrong one and still compile. I'll rename the parameter to `levelName`, since it holds the PlayerPrefs key and scene identifier such as "stage1_1". The field keeps its name because other code may depend on it. That still needs a look before I assume the field is private to this class.

For the locals, the int read from PlayerPrefs works as an unlock flag. The stage-1 branch defaults to 1 so it is playable with no saved data, every other read defaults to 0, and the only test is `== 1`. So `levelUnlocked` fits. The strings are medal ratings, or "none" when the maximum tries were reached, so `savedRating` fits. I'm keeping the int type and the `== 1` comparison rather than converting to a bool. That would be a logic change, and this pass should not carry one. The gun sensitivity toggle gets the same treatment, with `tempPrefs` becoming `gunSetting`, so the naming stays consistent across the menu scripts.

Behaviour has to stay identical. The PlayerPrefs keys, default values, animator parameter names, lock object toggles and intro image toggles all stay as they are. The log line "level temp = " I'll leave word for word. Only the interpolated variable changes, so anyone grepping logs sees the same text. The two rating reads use different key formats: "stage…star" in one place and "level…StarRating…" in the other. I'm not touching either key, because renaming keys would orphan existing saves. Whether both formats are intended deserves a separate look.

Scope-wise, each `if` block in `loadLevel1` declares its own local, so reusing the name `levelUnlocked` in every branch is legal, as `temp` was. The stage 7, 8 and 9 branches only switch images and never read PlayerPrefs, so they only need the parameter rename. There are no inspector-serialized fields involved. The methods are probably wired to UI buttons by name, and a parameter rename doesn't affect that binding, but the button hookups are worth a quick check in the editor anyway.

A test should pin down that behaviour is unchanged. With no saved data, "stage1_1" loads and "stage2_1" does not. Setting "stage2_1" to 1 loads it and hides `lock1`. Each `levelLoadOutro` variant loads only when its key is 1. `showNextLevelButton` shows the button for gold, silver and bronze and hides it otherwise, including for "none". The completion path sets `levelOut` for all four rating values.